Walking on the islands' ground, the footsteps don't change when Dalkey's winter snow lies, even though the snow-steps options exist. The dinghy dock on the last island's east shore also has no lamp of its own. Steps should crunch in snow at the configured volume and sound normal otherwise, with the game's own level restored. The dock should be lit like the lighthouse dock.

Today the plugin reaches into FootstepsAudio only for its sand clips, through _fsSand, and it keeps one DockLamp, for the lighthouse dock. For snow steps I need more of the game's footstep component: the current clip set so I can swap it, the stone set for rocky ground, and its AudioSource so the snow volume setting (_dkSnowStepVol) can act. I'll add field refs for those rather than writing my own step player, so the game's timing and mixing stay in charge. I also need per-step state: the collider and point underfoot, the next step time, and the kind of ground. The game's volume is held in _stepBaseVol with -1 as "not yet taken", so DkStepVolume puts back only a level it really read and never writes a made-up one. _stepWasSnow lets me restore the clips once snow ends or the player steps off it.

Snow clips are static and loaded once. _snowClipsTried stops a failed load from being retried on every step, and in that case it should probably fall back to the sand or stone sets. _stepToldOnce keeps the log to a single line. For the second lamp, _t3DockLamp mirrors _lhDockLamp. DinghyHead = 90 is a guess that the dock runs out east, and the comment should say so. A test should check that the volume is restored only after it was taken, and that the clips return to normal off snow.